This form declares its arrow and check images (_imgabajo, _imgarriba, _imgcheck) and its ClassAv helper but probably never sets them before use. Images can go missing and calls through ClassAv can throw NullReferenceException. The form should open and work with the images and helper ready.

Right now _imgabajo, _imgarriba and _imgcheck are declared with no initializer, and so is ClassAv. Unless some other code assigns them before they are first read, they stay null. The icons would not show, and the first call through ClassAv would fail. I still need to check the constructor and Load handler for any assignment I might be missing. The mexico culture field in this form is already initialized inline, so inline setup is an existing pattern here. The other forms I'm touching get the same treatment: their images come from Properties.Resources or are set to null, and their parameterless helper classes are created with new.

I could assign these fields in the constructor or in Load. Field initializers are better because they run before InitializeComponent and before any event handler, so no early handler can see null. They also keep the forms consistent. I leave ClassO, ClassAtrLoc and ClassBasLoc alone. They probably depend on runtime data, the same way claseAmbArtLocal needs IdSucursal elsewhere. A test should open the form and check that the arrow and check icons appear. It should also run a path that uses ClassAv and confirm no exception.